The map tests register a WindListener to capture outgoing events, but teardown never unregisters it. Listeners from earlier tests keep receiving events in later ones, which can break assertions such as expecting exactly one event and makes results depend on test order. Each test should remove the listener it registered when it tears down, so tests stay independent.

Right now the shared teardown helper, Close, only shuts down the Lua manager through AppFacade and calls Player.Reset. Each test creates its own WindListener, registers it to record outgoing events, and asserts on wind.got, for example Assert.Single for "CLICK_MAIN_CITY" or "ZOOM_FINISHED". Because the listener is never removed, the event system probably keeps a reference to it after the test ends. Stale listeners then keep collecting events in later tests, which at best leaks memory and at worst causes cross-test interference.

I'll have Close take the WindListener and call Mina.Event.deregisterOut on it before the Lua manager and Player are torn down. That keeps setup and teardown symmetric in one place, and it avoids adding deregistration calls in every test body. Every existing call to Close has to pass its wind. I still need to check that deregisterOut is the counterpart of the registration call the tests use. A useful check is to run the tests in varying orders and confirm that each listener only sees its own test's events.